Taking the coins at a dungeon shrine should work like other looted gold: each party member with the Midas Touch trait should add a tenth more, and the full amount should count toward the month's gold looted. A party of two with the trait taking 40 coins should record 48. Today this needs to be confirmed and pinned down, because guild records and trait value both depend on it.

The party test starts a RoadBandits run and checks loyalty loss and the active quest. It never touches the shrine's coin choice. I suspect the shrine pays its gold by its own route, so it may skip the Midas Touch bonus, the `GuildManager.Instance.CurrentMonthlyData.GoldLooted` tally, or both. That still needs a look. If it does, the fix is to send shrine gold through the same gold-looting path that other loot uses. Adding a separate multiplier in the shrine code would be the wrong fix, because trait rules and bookkeeping would then drift apart in two places.

For the test, I extend the existing run. I give the party Midas Touch, wait, and read `GoldLooted` first. Then I click `TextChoice1` and expect exactly 40 plus 4 for each of the two members. That checks several things at once: the bonus is counted once per member and the base 40 is kept. A tenth of 40 is a whole number, but a tenth of 44 is not, so rounding could hide a compounded bonus here. I still need to check how fractions round for other amounts.